In this reader, the helpers that turn a record's data type and identifier into a folder, email or attachment column name match on one number built from both fields. That makes each mapping hard to read and check against the other reader, which matches on each field separately. They should be written the same way, with every current data type and identifier mapping kept exactly as it is. Also, when listing subdirectories or files fails, only the exception message is logged. The stack trace should be logged too, so these failures can be diagnosed.

Today getColumnNameForFolder, getColumnNameForEmail and getAttColumnName each switch on `(p_record.DataType << 8) | p_record.Indentifier`. Each case label is a four-digit hex constant, such as 0x1F01 or 0x0D0B, and a reader has to split it back into a data type and an identifier. The sibling reader is being moved to an explicit form: it branches on DataType first and then switches on Indentifier. I want this file to read the same way, so the two tables can be compared side by side. That matters because the same EmailProp and FolderProp names are mapped from different codes in each reader. The combined form also has a quiet assumption. It only equals a true pair match while Indentifier fits in the low eight bits. If an identifier wider than a byte ever turns up, it could OR into a value that collides with another pair. Comparing each field separately removes that question, whatever the field widths turn out to be.

The main constraint is that behaviour must not shift. For folders the mapping stays: 0x1F/0x01 gives FolderName, 0x03/0x01 gives ParentId, 0x20/0x00 gives FolderId, and 0x20/0x01 gives FolderType. For attachments, 0x1F/0x01 gives AttachmentName and 0x03/0x07 gives AttachmentSourceFileNo. The email table is the large one, so I group it by data type: 0x03, 0x1F, 0x1E, 0x0D, 0x07 and 0x0B each get an inner switch, while 0x20/0x00 and 0x02/0x81 stay single conditions. I need to carry over the shared case under 0x0D, where both 0x21 and 0x05 map to AttachmentName. I also need to keep the identifiers that reuse values across types apart. For example, 0x01 means ParentId under 0x03, Subject under 0x1F, From under 0x0D and SentTime under 0x07. The nesting makes that separation explicit rather than hidden in the constant.

I considered keeping a single switch and writing each case as a tuple pattern or a dictionary keyed on the pair. That would be compact, but it would not match the structure the other reader is adopting. A dictionary would also move the table away from the method, which makes the two readers harder to diff by eye. I use one local string, initialised to string.Empty and returned at the end. Any pair that is not listed, including a known data type with an unknown identifier, still yields an empty string as the default branch did.

Separately, the two directory helpers catch every exception, log only e.Message and return an empty array. A bare message like "access denied" or "path not found" says little about which call path hit it. I add a second error line with the stack trace in both catch blocks, as the other reader does, and keep the empty-array fallback. A caught exception has been thrown, so its StackTrace is populated. The ToString() call on it is redundant but harmless.

Nothing outside these methods should need to change. The signatures, the private visibility and the return values for every mapped pair stay the same. Callers that treat an empty name as "skip this record" probably behave as before, but that still needs a look.

A test should pin down the full table. For each pair listed above, the resulting column name must equal the current result. Both 0x0D/0x21 and 0x0D/0x05 must give AttachmentName. Near-misses such as 0x1F/0x04 for email, 0x20/0x02 for folders and 0x03/0x01 for attachments must give an empty string. Since the helpers are private, this probably goes through whatever entry point reads records, or a small reflection harness. For the directory helpers, a missing path should return an empty array and log two error entries.